Two problems need fixing. Error reports are not sent when a logged message starts with "Błąd:" in any letter case, and short messages can throw. Separately, when the first column of a joined select result is empty, its "#" separator disappears and the field positions shift.

In dologuIU, the error check compares `s.Substring(1, 5)` against "błąd:" and "blad:". That skips the first character, so "Błąd:x" becomes "łąd:x" and never matches. A message shorter than six characters, such as "ok", throws instead of simply being logged. I'll lowercase the whole string and test it with StartsWith for both spellings. That makes "BŁĄD:x" match and lets short messages pass through quietly. The test should log "ok" and "BŁĄD:x" and expect exactly one report, whose subject is "Błąd w WSerwis:…" and whose body ends with the message.

In SQL_Select_ciag_PZ, the code decides whether a value is the first one by checking `odp.Equals("")`. If the first column is empty, the next value is also treated as first, so no "#" is placed before it. I'll use a separate boolean that is set once and cleared after the first column. A test selecting an empty RodzajAso followed by nazwa should give "#eWydawka".